In Listbar style, when a group holds more items than fit in the visible area, clicking the lower scroll button should advance the view by one item. The item that was second ("import") should then sit where the first ("export") was drawn. Today the listbar does not scroll that way, so users cannot reach the hidden jobs.

The test builds the jobs bar on a 230 by 200 form and adds twelve extra items, so the "jobs" group overflows in Listbar style and a scroll button appears. It records where the text element of the "export" item is drawn, clicks the first ListbarScrollButtonUIElement found, and hit-tests the same spot. For that to work, the listbar has to keep a scroll offset for the group. The click on the lower button has to raise that offset by one item, and the item UI elements have to be laid out from it. Without this, the same item stays under that point, or nothing is positioned there. I am probably changing the listbar's item-area layout and the scroll button's click handling rather than swapping in a plain scroll control, because the existing element tree and ElementFromPoint have to keep resolving items directly.

Edge cases are the scroll limits. The offset must not go below zero or past the point where the last item becomes visible, and the buttons probably should only appear when there is overflow. The test pins down two things. GetDescendant must return the lower button first. After one click, the embeddable text element at the old first-row position must belong to the item keyed "import", reached through its OwnerContext.